Stale socket-status tags are matched too loosely when they are disabled. Any tag whose path only begins with this system's test-monitor prefix can be disabled, even if its path is not the exact status path for its socket index. Only the exact status tag of this system for each out-of-range socket index should be disabled.

MarkStaleTagsAsDisabled queries every tag that carries the status keyword. Because that query filters by keyword alone, it returns tags from all systems. Today the method builds a prefix from systemId, the path separator and the test-monitor identifier, and then applies a StartsWith check. A tag passes if its path begins with that prefix, the active socket count and its index both parse, and the index is at or above the active socket count. The prefix test is broader than it should be. Any keyword-bearing path under this system's test-monitor area qualifies, including ones that are not really the socket status tag for the parsed index.

I plan to compare tag.Path for equality against BuildSocketStatusTagPath(systemId, testSocketIndex). That ties the match to both the system and the socket index that was parsed from the tag. It also reuses the same builder that probably creates these tags, so the two cannot drift apart. Once this is in place the prefix variable has no use, and I'll update the comment to match.

Tests should confirm the following. A tag on this system at an index at or above the count is disabled. Tags at lower indexes are left alone. Tags from other systems are left alone. A tag that starts with the prefix but is not the built status path is not disabled. I also need to confirm that testSocketIndex is already set before the comparison runs.